The intro scene has one volume slider with four units and a zero button. It is tied to no volume, so clicking it changes nothing, and the setting is lost on restart. Players need separate music and sound sliders, each with steps 0 to 4. Clicking a step should change the volume at once, and the step should be remembered for the next run. Other fixes are wanted too. Dragged credits should keep pace with the pointer. The turning cloud and its puff should be recorded as one reusable animation. The flag decoration should be visible and should actually wave whenever it is shown.

Today the intro builder makes a single "VolumeSlider" with a "ZeroButton" and four "Unit" objects at positions i − 4. Nothing joins the slider's value to SoundManager or to PlayerPrefs. Its value moves and the units light, but no volume changes. Four units give only steps 0 to 3, which cannot reach full volume on a scale of quarters. I want steps 0 to 4, so each slider needs five units. Because I need one slider for music and one for sound, I'll pull the construction into a helper that takes the volume name and a row. Every object name then gets that prefix ("MusicSlider", "MusicUnit2", "SoundZero"), which keeps the two rows distinct for lookups and tests. The units shift to i − 5 and the zero button to −6 so the wider row still ends at the same right edge.

The slider needs a small companion component. It reads the stored step under "MusicVolume" or "SoundVolume", defaulting to 3 because SoundManager's own volumes start at 0.75. It sets the slider's Value before the slider lights anything, and on ValueModified it stores the step and applies step / 4 to the matching SoundManager volume. Ordering is the edge case here. The value must be set in Awake, because SliderGroupScript's Start lights units up to Value. Starting the units with their renderers disabled means nothing shows lit before the slider decides. I considered letting SoundManager read the slider directly. Keeping the slider unaware of sound, with a thin adapter beside it, matches how ZeroButtonToSetSlider is already bolted on.

The credits' drag speed is never set by the builder, so the text probably does not track the pointer. For a perspective camera, the visible height at distance d is 2·d·tan(fov/2). Dividing that by Screen.height gives world units per pixel. For a 60° view with the credits 20 in front of the camera, that is 2·20·tan(π/6)/Screen.height. One caveat: Screen.height is read when the scene is built, not on every drag, so a later resolution change would put it off. That is acceptable for now.

For the cloud, I want one clip covering both the cloud's turns and its puff's. I'll put a "CloudRecorder" object with MyPhysicsToAnimationTool above the cloud, and give both the cloud and the puff a MyPTAScript whose Parent is the recorder, at 10 frames per second and 30 points maximum. That should make about three seconds of recording. The puff therefore has to become a named local instead of an inline argument, and the sparkles hang from it as before. I still need to confirm that the tool merges the children's curves into a clip named after the recorder, and that the per-part scripts remove themselves when done.

The builder gives the flag only PlayOnEnableOnEnableScript. Its Animation has no clip and it has no Renderer, so there is nothing to play or see. The old test papered over this by adding the clip itself. I'll add a Renderer and an Animation holding an "OnEnable" clip. The clip's wrap mode is set to Loop so the wave continues rather than stopping after one pass.

Tests should pin several things down. With nothing stored, the music slider should show four of five units lit. Clicking MusicUnit2 should leave three lit, set Value and the stored pref to 2, and put the ambient music's volume at 0.5. A lower click and the zero button should behave as before. For the recorder, after a few seconds there should be a "CloudRecorder" clip of roughly 2.9 to 4.5 seconds, no MyPTAScript left under it, and playback should restore the cloud's recorded position. The flag should be playing once it comes into view, and should play again after being hidden and shown.